The view interface in FieldCalibrationTool.View declares a misspelled delegate, StartCalibartionHandler. Another delegate, OnStartIntensityCalibration, has the same name as the event it types. Both should get correctly spelled, consistently suffixed handler names so the view contract reads clearly and matches the other delegates.

Most delegates in the view interface follow the pattern SomethingHandler: SaveCalibrationHandler, CreateReportHandler, CopyReportsHandler. Two do not. StartCalibartionHandler carries a typo. OnStartIntensityCalibration is a delegate whose name is identical to the event that uses it, so the declaration reads as the event typed by itself, which is confusing. I am renaming them to StartCalibrationHandler and StartIntensityCalibrationHandler. Their signatures stay parameterless and void, and the event names OnStartCalibration and OnStartIntensityCalibration stay as they are, so subscribers in the presenter don't change.

MainView implements the interface and declares both events with the old delegate types, so it has to switch to the new names in the same step or the build breaks. Other places may reference the delegate types directly and still need a look. While I'm tidying, I'm also cleaning small things in the presenter: a stray semicolon after an if block, an unnecessary string.Format, redundant System.IO qualifiers, and the misspelled locals intesityview and fsAPi*. There is no behaviour to test here. A clean compile is the real check.